The layout code that builds constraint solvers passes its solver elements around under a type named TXuR. The name says nothing about what the type is. Anyone reading CreateIntraConstraints, the solver setup, the element-set helpers or the grid-placement base class has to look it up to learn that these are the nodes the constraint layout positions. I want every place that handles these elements to use a descriptive type name. Behaviour must not change: the same constraints, distances and solver inputs as today. The goal is that the layout stages are readable and easier to maintain.

Today this file declares everything that feeds the constraint solver in terms of TXuR. That covers the override of CreateIntraConstraints, the sources, originBorders and list collections inside it, and the first parameter of CreateSolver. It also covers the GetOwner override on the nested item class, which returns this.border, and the three ElementSet helpers GetHorizontalElements, GetVerticalElements and GetAllElements. Those helpers merge Nodes with HorizontalBorders and/or VerticalBorders into one W3e of that type. The logic is fine. The only problem is that the type's name tells a reader nothing, so I am replacing it with IConstraintLayoutNode throughout.

This cannot be a one-file edit. CreateIntraConstraints is declared abstract in the grid-placement base class and overridden here and in at least one sibling placer, so the parameter type has to change everywhere at once or the overrides stop matching. The same goes for GetOwner. The base class calls line.GetOwner() and GetConstraint and stores the result in a local of this type. If the item's declared return type changes, the override here must follow. The component layout that builds its solver from a W3e of components and posts ordering constraints with kXuZ is another consumer that needs the same treatment. The declaration of the type itself also lives elsewhere and needs its own look. I also need to check whether anything outside these layout stages still refers to the old name.

A tempting shortcut is a per-file using alias that maps TXuR to the new name, or keeping the old name and adding only a comment. Either one leaves the unclear identifier as the thing people actually read. An alias also has to be repeated in every file and can drift. A straight rename of every reference is noisier to review, but it leaves one name in the codebase. Since the types only appear in signatures, local declarations and generic arguments, the compiler will catch every missed spot.

The subtle spots are the explicit generic arguments. Here, kXuZ<TXuR, TXuR> and y3p.u30<TXuR> spell the type out rather than letting it be inferred. They have to be updated together with the collections they operate on, or a call would be asked to treat a W3e of one type as a W3e of another, which the generic W3e probably does not allow. The ElementSet helpers copy W3e<NodeConstraint> and W3e<GroupAlignmentStage.GroupBorder> into the element list through y3p.u30. That only keeps compiling if NodeConstraint and GroupBorder are usable as the new type. I will confirm that on their declarations rather than assume it.

Nothing about the values changes. Nothing in CreateIntraConstraints should be touched except types. The group-border branch keyed on c.GetGroupId(), the minimumNodeDistance spacing for origin borders, the 0.01 spacing for parent/child pairs and the q3k emptiness checks before each kXuZ call all stay as they are. CreateSolver still only adds grid constraints when c is set and cellInfo is not null, and it still constructs VXuM with abortController.

For tests, the main guarantee is that the build succeeds with no remaining reference to the old name. Beyond that, I want an existing layout run through this group alignment stage and through the SnapXY path of the sibling placer to produce identical node coordinates before and after. A test that builds an ElementSet and checks that GetAllElements returns Nodes followed by HorizontalBorders and then VerticalBorders, with the expected count, pins down that the helpers still merge the same elements.